The SVG export's number formatter mangles whole numbers that end in zeros. A value like 100 loses its zeros and then gets padded back the wrong way, so the exported charts show incorrect labels and coordinates. Whole numbers should keep their value, fractional values should still show the requested number of significant digits, and no stray trailing decimal separator should appear.

FormatNumber rounds t through format_s, reparses it, formats it with the StringTable number format, and then calls TrimEnd('0') on the result. That trim only makes sense after a decimal point. On an integer string like "100" it strips real digits and leaves "1". The padding step then appends zeros to reach max_precision, producing something like "1000", which is a different number. The root cause is trimming without checking for the separator. Text166 is probably the decimal separator and Text010 probably the empty string, judging by how they are used.

I'll only trim when the text contains the separator. If it has neither the separator nor an "E", I'll append the separator so that any padding lands after it ("100." becomes "100.0" for a precision of 4). Because of that, a leftover trailing separator now has to be removed whenever no padding happens. This includes the case where max_precision equals the digit count, which the old max_precision < sub.Length guard missed. The charting formatter has the same logic with "." and needs the identical fix. Tests should cover:
- 100 at precision 3 gives "100"
- 100 at precision 4 gives "100.0"
- 2.5 at precision 4 gives "2.500"